Passing an empty string as the folder to the relative-path helper should give the path back unchanged. Today the empty folder is turned into a bare separator, so the helper treats it as a root folder and can return a different path. Callers that use "no folder" need to get their path back as it was.

Right now, once the null check on relativeToFolder passes, any folder that does not end in DirectorySeparatorCharacterAsString gets one appended. An empty string also fails that EndsWith test, so it becomes a lone separator. GetRelativePathInternal then sees a folder that looks like a root and works out a path relative to it. That is wrong when the caller means "no base folder." The simplest fix is to skip the append when the string is empty, so "" goes through as "". I'd rather do that than add a separate early return, because the existing trailing-separator rule stays in one place. I still need to confirm that GetRelativePathInternal really returns the path unchanged when the folder is empty. If it doesn't, the new comment promises something untrue.

Null still throws ArgumentNullException as before. A folder that already ends in the separator is still left alone. Whitespace-only strings are not treated as empty, so they still get the separator added. Tests should cover three things: an empty folder returns the input path unchanged, a folder without a trailing slash behaves as it does today, and null still throws.